The length utility gives 0 for a string argument, because anything that is not an aggregate with a sequence or list counts as length 0. A string should instead report how many characters its text has, without the surrounding quotes, so scripts can measure text.

Right now the length handler starts `val` at a `CLIntegerLiteral` of 0 and replaces it only when `obj` is a `CLAggregate` with a sequence or list. A `CLStringLiteral` is not an aggregate, so it falls through and gets 0. The stored `String` probably still carries its quotes, so taking its raw `Length` would count two characters too many. I strip them with `CLStringLiteral.UnQuote` and take the length of what remains, cast to long.

I'll put the string check ahead of the aggregate branch, as its own case, rather than inside it. The aggregate path still needs a non-null `CLAggregate`, and null or other non-aggregates keep returning 0. A test should pin "abc" to 3 and the empty string "" to 0. It should also confirm that an aggregate sequence still reports its element count and that a plain number still gives 0.